The dosing process selects its behaviour by algorithm type, but the values are named NirV1 and NirV2. These version-style names say nothing about what each mode does. The modes should be named for what they do, powder dosing versus liquid dosing, so the code and any settings that use them are easier to understand.

Today the switch on _algorithmType has two cases. For NirV1, it calls MoveLiftToDosingPosition(false, false) when _withoutRfidAccess is set. Otherwise it calls LoadProductionData, which reads the head's data over RFID and uses it to pick the Pinocchio offset. For NirV2, it skips the read and calls MoveLiftToDosingPosition(false, true), treating the head as liquid. Any other value goes to the default branch, which the comment says throws before anything is started. The behaviour already matches powder versus liquid, so I rename the enum members Powder and Liquid rather than adding a new type or mapping alongside the old names. The comment in this method gets the same names.

No logic changes here. Each branch keeps its exact calls and arguments, and the default throw stays. The rename still has to reach the AlgorithmType enum and every place that parses or stores these values. If configuration or persisted data holds the string "NirV1" or "NirV2", it probably needs migrating or a compatibility mapping, which I need to check. A test should pin down that Powder without RFID access moves the lift with (false, false), that Powder with RFID access loads production data, that Liquid moves with (false, true), and that an unknown value still throws.